The ViewModels project no longer builds against the current contract and services. This certificate view model still gates the "leave pending" option on an operation-rule name that no longer matches the contract's `TipoOperativa` values, and it keeps unused usings. It should compile again, with the same visibility rule keyed to the current new-account-certificate operation.

Today `DejarPendienteVisible` is true only when the user is either `PruebaDeVidaResidenteConCredenciales` or `UsuarioConCredenciales`, and `operativasManager.ReglaPermitada` allows `TipoOperativa.SolicitudCertificadoTitularidadCuentas`. That rule name seems to come from an older contract. Other view models are being updated in the same way: `TipoDeLogin`, `TipoAccion`, consent types and pension enums are moving to current member names, and the static import of `AdobeAnalyticsService` is becoming a namespace import. I point the check at `TipoOperativa.Cuentas_NuevoCertificadoCuenta`, which probably is the same certificate rule under its current name. The user-type condition stays exactly as it is, so the only behavior in play is which operation rule the manager is asked about.

I also drop the `NamedServices` and `CuentasVista.Components` usings here, because nothing in this file appears to need them. I still need to confirm by building that no type from those namespaces is used. A test should check both cases with an eligible user type: the flag is true when the new rule is allowed and false when it is not. It should also check that a non-eligible user type keeps the flag false even when the rule is allowed.